Channels today cannot say what kind they are. Stream, framing, transient, event, status and relative channels all look like ordinary measured channels, and a latched bit channel looks like a plain bit channel. Code that consumes channels needs to tell these kinds apart so it can handle each one correctly, for example reading stream samples in the frames that a framing channel gives.

The ChannelType flags enum has OutputMask and TimeMask, at 0x80000000 and 0x10000000. Nothing in a channel's type value records whether it is a stream, framing, transient, event, status or relative channel, or whether a bit channel is latched. I want the kind to live in channelInfo.type so that it travels with the value ChannelValue.ChannelType already gives. I put it in a 4-bit field, bits 16–19, behind a KindMask of 0x000F0000, with values 1 to 6. I use a field and not a separate flag per kind because the kinds exclude each other, and 0 stays as the ordinary measured channel. Latch is a separate bit, 0x00100000, because it combines with being a bit channel.

The tag class needs predicates that mask with KindMask and compare for equality. IsLatch must also require IsBit. The enum's comment already warns that the bit layout differs from DataType, so the kind bits have to be tested only against type and never against dataType. Callers that set or compare the whole type value probably need a look so they don't clobber the new bits. Tests should check that each kind maps to exactly one predicate and that 0 gives IsNormal. They should also check that OutputMask or TimeMask bits don't change the kind, and that the latch bit on a non-bit channel does not make IsLatch true.